Validating an ABRASF NFS-e XML file does not work as expected. The schema path handed to the validator is built wrongly, and validation errors are read back only when validation passes, so real failures return no message. Substitution requests also carry an Id that the schema and signature can reject. Validation should report its errors, and substitutions should be accepted.

In `ValidarArquivoXML`, the schema path is the main folder (or `Application.StartupPath` when `PathPrincipal` is empty), then a backslash, then `nomeSchema`, then `schema`. Callers probably already pass the schema's relative location, so the extra `nomeSchema` prefix points at a file that does not exist. I'll drop it and build the path from the base folder plus `schema` only. The block after it reads `PathRetorno` to return the error text, but it runs on `bRetorno && File.Exists(...)`. That is backwards: the errors file only matters when validation fails, so the condition becomes `!bRetorno`. The existing delete of `PathRetorno` before validating stays as it is, so a leftover file from an earlier run is not mistaken for a new failure.

In `SubstituirNfseEnvio`, the `SubstituicaoNfse` Id is `CNPJ + NumeroRPS`. A CNPJ starts with a digit, which is not a valid XML ID. I'll prefix it with "Sub", which makes it a valid name and probably also avoids a clash with other Ids in the same document. Tests should check two things: an invalid XML returns the error text from the validator, and a generated, substituted and cancelled NFS-e round-trips for each municipality.